Loading a saved connection override breaks when the stored type name already holds the full "Daldevel.RemoteDesktopManager." namespace. The namespace rewrite that upgrades old "Business" and "Core" names runs again, mangles the name and the serialized content, and the type lookup comes back null. Override types defined in other assemblies also fail to resolve. Overrides saved under current names should load unchanged. Legacy short names should still be upgraded. Any override type from a loaded assembly should be found, so saved connections keep their custom behaviour.

Right now the getter always runs plain substring replacements on ConnectionOverrideType and Content. "Business" and "Core" become "Daldevel.RemoteDesktopManager.Business". A name that already starts with "Daldevel.RemoteDesktopManager.Business" gets a second copy of the prefix. Type.GetType then fails on the doubled name. The fallback swaps "Daldevel.RemoteDesktopManager" for "Core", which does not rebuild a valid name either. Even with a correct name there is a separate problem. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib, so a type in another assembly is null either way.

I want the legacy rewrite to apply only to legacy names. I'll guard it with an ordinal StartsWith check on "Daldevel.RemoteDesktopManager." and keep both the type-name and Content replacements inside that guard, so they stay consistent. For lookup I'll keep Type.GetType first. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and take the first assembly.GetType hit. I'm dropping the "Core" fallback because it cannot produce a valid name once the prefix logic is right. An assembly scan also covers override types that live outside this assembly, which a hard-coded name guess never would.

Some limits remain. Only assemblies already loaded are searched. If two assemblies define the same full name, the first one in enumeration order wins. The rewrite path still calls Replace on Content directly, so a null Content with a legacy name still needs attention. Tests should cover three cases. A fully qualified stored name should load with its name and Content untouched. A legacy "Business." name should be upgraded and resolved. An override type defined in another loaded assembly should resolve to a non-null instance.